The level count is hard-coded as 60 in several places. In the level selection screen it appears in the "Level N/60" title, in the check that shows the forward arrow, and in the step cap. The in-level Next buttons and the credits trigger repeat it. Arrow button sizes and many menu font sizes are also scattered literals. Adding levels or retuning the UI means finding and matching every copy, and missing one shows the wrong total, hides arrows or misfires credits. The level count, arrow sizes and font sizes should each be set in one shared place, with no visible change today.

Today the map menu keeps the number of levels in three separate places. Start assigns 60 to totalLevels. The forward arrow is drawn only while levelNumber is below a literal 60. The title box concatenates "Level ", the level number and a literal "/60". The code's own comments warn that these must agree, and that changing the level count means updating all of them. LevelGUI has the same problem. Its in-level Next button requires currentLevel + 1 <= 60, the win menu starts the credits coroutine when currentLevel == 60, and its Next needs currentLevel <= 60.

The cause is that no shared value says how many levels exist, so each check carries its own copy. Properties already holds currentLevel and the unit scaling helper, which makes it the natural home for maxLevel. Every comparison and the title then read from it. I considered pointing the arrow check and the title at the local totalLevels instead. That would fix only this script, and LevelGUI would still need its own 60. A shared Properties value covers both scripts. Start keeps totalLevels but fills it from maxLevel, so the arrow check and the step cap stay in agreement. I will rewrite the comment next to the arrow check to say this.

The forward and back arrow rects offset their x position by arrowButtonWidth but size themselves with a literal 30 * 2 and 100. So the offset and the size can drift apart. I'll size both rects from arrowButtonWidth and an arrowButtonHeight field, so one edit moves and resizes them together. I still need to confirm that arrowButtonWidth holds the value the literal width had. If it doesn't, the buttons will change size and I'll have to decide which value is correct.

The font sizes are the same kind of problem. Every menu script calls Properties.unit on its own 40, 35, 30 or 20 for styles like LevelSelectionLevelTitle, ShopButtons, BackButtons and PlayButtonFontSize. I'll move those into named Properties values that MainMenuScript, GameMode, LeaderBoard and LevelGUI can share. Each constant must hold the number its call site uses now, or text will resize. Where two styles share a name across scripts, such as BackButtons and PlayButtonFontSize, the current sizes need checking before one constant serves both. The base button and box sizes of 35 inside set_fonts can stay literal for now. Some comments about ordering, for example the 40 that set_fonts overwrites, still hold, because the statements keep their order.

The main edge case is the first level shown. Start sets levelNumber from Properties.currentLevel, and the per-level tables in mapMenu are indexed by it. So maxLevel has to match the real length of those tables, not just the old 60. Otherwise the last reachable index can fall outside them. The credits check in LevelGUI uses equality with maxLevel, so it behaves like before only if the value stays 60. Leaderboard row counts that depend on a record count should be reviewed for the same kind of drift.

A test should check that the title reads "Level N/" followed by maxLevel. It should check that the forward arrow is drawn below maxLevel and hidden at it, and that totalLevels equals maxLevel after Start. In LevelGUI, credits should start exactly once at maxLevel, and the Next button should be absent there. A visual check of the arrows and of each menu's fonts should confirm that nothing moved or resized.